In the method that writes a quick list entry's default settings, the two indexed settings keys are held in variables called `key1` and `key2`. The names don't say which key addresses the quick list and which addresses the entry. Anyone changing this code has to trace the calls to find out. I'd like the names to say what each key is. Behaviour should not change.

The method asks `_settingsSchema` for two indexed keys, one for `QuickListSettings` and one for `EntrySettings`. It builds a dictionary that maps the first to the quick list's `GuidIndex` and the second to the template's GUID. Then it checks `IsIndexedKeyDefined` and calls `CreateIndexedKey` on the second key. Because of the names, a reader can't tell at a glance that the existence check and the creation apply to the entry key rather than the quick list key. With `key1` and `key2` that could easily be mixed up in a later edit. I'll rename them `quickListKey` and `entryKey`. Those names match the generic type arguments, and they fit the comment that says an entry is addressed by the quick list's GUID and the template's GUID.

This is a rename confined to one method. The dictionary contents, the key passed to the existence check and creation, and the `SetValue` calls stay exactly as they are. Since no behaviour changes, no new test is needed. Whatever already covers repeat runs, where the name and position get updated instead of a duplicate being created, should still pass unchanged. Nothing outside this method uses these locals.